The HKS identity-tag (künye) screen has several rough edges. Its grid layout is saved under the registry key of the grower receipt form (FormMustahsilOperasyonFisleri), so the two screens overwrite each other's column layout. When the HKS service returns an error on the notification list, the user is never told. When reference-data downloads (notification types, document types, capacities, products, product kinds, production methods, quantity units) return an empty or failed response, the form crashes. Quantity units are also matched only by unit id, so units for different products overwrite each other. All of this should work reliably.

Right now gridlayoutduzenle builds its registry path with the FormMustahsilOperasyonFisleri suffix, which is clearly a leftover from copying that form. The layout saved here and the layout of that other screen end up in the same key. Whichever form saves last wins, and the other one loads a grid with the wrong columns. The fix is to give this form its own key under GridReportLayout. FormHksKunyeler fits the form's purpose. Existing saved layouts under the old key will simply be ignored for this form, and that is acceptable.

In the notification-list fetch, BildirimServisBildirimciyeYapilanBildirimListesi fills hataMesaji, but the code only checks cevap. A service-side error therefore silently yields an empty grid. I'll surface hataMesaji through Kutuphanem.messageboxlarım.hata_mesaj when it is non-empty. I'll still fall through to the cevap check, because the service might return partial data alongside a message. I'll also close the client right after the call. The channel is probably left open today, and the response is already in local variables, so closing early costs nothing.

The reference-data sync runs several calls in a row on one client (servis) for notification types, document types and capacities. It then does the same on urunservisi for products, product kinds, production methods and quantity units. Each result is iterated directly with foreach over properties like BildirimTurleri, BelgeTipleri, Sifatlar, Urunler, UrunCinsleri, UretimSekilleri and UrunMiktarBirimleri. If a call fails, the response object or its collection is null and the loop throws a NullReferenceException. I'll guard each loop on both the response and its collection being non-null. Wrapping everything in one try/catch is the other option, but one failing list would then stop all the later ones. Guarding each loop separately lets the remaining lists still sync. Each client gets closed once, right after its last call (cevapbildirim2 for servis, cevapUrun3 for urunservisi). Earlier calls reuse the same client, so closing sooner would break them. The hataMesajics and hataMesajicsUrun values are still not shown to the user for these syncs. That is worth a look later but out of scope here.

The quantity-unit upsert looks records up in HksUrunMiktarBirimleri only by HksId equal to MiktarBirimId. The service returns unit entries per product, so the same MiktarBirimId (kilogram, say) appears for many products. With the current lookup, each product's entry finds and overwrites the same row, and only one product ends up with that unit. Adding UrunId to the match makes the key the real composite one. I need to confirm the entity has a UrunId column that the insert branch already populates. Otherwise newly created rows will never match on later runs and duplicates will pile up. Existing rows that were collapsed earlier will now get matched by one product and new rows inserted for the others. That is correct, though a cleanup of stale rows may be wanted.

Edge cases: a response object may be present while its collection is null, which the two-part condition covers. An empty collection just skips the loop. Closing a client that faulted can throw. If that turns out to be a problem in practice, Abort is the fallback, but I'll keep Close for now, consistent with the rest of the code.

For testing, I'd check that saving the grid layout here doesn't change the grower receipt form's layout. A stubbed service returning a null response for any single list should leave the other lists synced without an exception. Two products sharing one MiktarBirimId should produce two distinct HksUrunMiktarBirimleri rows. A second sync run should update those rows rather than duplicate them. A non-empty hataMesaji on the notification list should raise the error dialog.